On the Surtido screen (frm_Surtido), the help button currently sits partly or wholly outside the bounds of the panel that contains it. It is clipped or hidden, so users cannot reach help from that screen. The button should sit fully inside its panel's visible client area.

The button bAyuda on frm_Surtido has a Location, Size or anchoring in the designer code that puts its Bounds beyond its parent panel's ClientRectangle. It is probably placed for a wider layout, or it drifted when the panel was resized. WinForms clips children to the parent, so the button is cut off or invisible. The fix belongs in the form's layout. I should adjust the button's position, or its anchor, so it stays within the panel. Enlarging the panel could push other controls around. The button's anchor also needs a look, because a right or bottom anchor can push it out at runtime even when the designer size looks right.

The test opens the form through Ui.Abrir("Surtido.frm_Surtido") and reads bAyuda with Ui.Campo. It checks that ayuda.Parent.ClientRectangle contains ayuda.Bounds and then closes the form, all inside Ui.Nuevo. The check does not depend on pixel values, so it stays valid if the layout changes later. Because the check runs after the form is created, it tests the layout the user actually gets, anchoring included.